The grammar-building code in the Melrotra.Functions.Evaluating namespace still names its loop variables "checker" or "binaryOperatorChecker", even though they iterate over descriptor collections: constantDescriptors, binaryOperatorDescriptors and documentFunctionDescriptors. The names read as if some validation object were involved, which misleads readers. Renaming them to match what they hold makes the grammar construction easier to follow. Behaviour must not change.

The three grammar-building loops each walk a descriptor collection. For constants, each descriptor goes to CreateConstantTerminal and its Name is added to punctuationList. For binary operators, each descriptor goes to CreateBinaryOperatorTerminal with functionParameter and its Operator is added to punctuationList. For functions, each descriptor is handed to CreateFunctionTerminalForName and CreateFunctionTerminalForAliases. The loop variables are still called checker or binaryOperatorChecker. That name probably dates from when these items were checker objects; now the collections are descriptors, so the name is misleading. I'll rename each variable after what it holds: constantDescriptor, binaryOperatorDescriptor and functionDescriptor. Using the bare "descriptor" in all three would also work. The specific names help, though, because each method deals with a different kind of descriptor and nearby code may refer to several of them.

This is a pure local rename. The collections iterated, the methods called, the arguments and their order, and the members read (Name, Operator) all stay the same. So the grammar and the punctuation list come out identical. Other files are part of the wider cleanup, and I should probably check them for leftover "checker" names in parameters of the Create* helpers so the wording stays consistent. No new test is needed beyond the existing parser tests still passing. If I wanted an explicit check, a test could confirm that constants, binary operators and function names plus aliases still parse as before.